The IFC export has several faults that show up as bad files in other tools. Parts that have no drawing handle can come out with the same GlobalId. On machines whose culture does not use ':' between hours and minutes, the FILE_NAME timestamp is written with the wrong separator. Faces taken from solids come out twisted where a loop walks a shared edge backwards. SAT files whose records carry an extra integer field lose arc direction, winding and holes. Exported IFC should have unique ids, a valid header on any culture, and faces that follow their loops, holes included.

Today IfcHeaderBuilder formats the FILE_NAME time with DateTime.Now.ToString("yyyy-MM-ddTHH:mm:ss") and gives no culture. In a .NET custom format the ':' is the culture's time separator, not a literal, so a culture whose separator is '.' writes a timestamp that STEP readers do not expect. The fix is small: pass CultureInfo.InvariantCulture. I prefer that to escaping the colons, because the invariant culture also pins the digits and calendar. The test clones the invariant culture, sets TimeSeparator to ".", makes it the current culture, checks the header against a colon pattern, and restores the old culture in a finally block.

The solid B-rep path samples each edge of a loop with SampleCurve and appends the samples in the curve's own direction, dropping each edge's last sample because it repeats the next edge's first. In a closed solid every edge belongs to two faces, and one of them walks it against its curve. So half the faces get points that jump back and forth, and the polygon twists. I want to sample every edge first. Then each edge after the first is reversed when its end, not its start, lies closer to the previous edge's last sample. The first edge has no previous edge, so I match it against either end of the next edge instead. An edge with no samples is skipped so that the indexing holds. Walking the co-edge sense would be cleaner, but this loop only has edge curves, and the distance test also copes with gaps left by skipped curves.

To test this I call the private static ExtractSolidGeometry through reflection with a Solid3d whose GeometricExtents run from (0,0,0) to (200,100,50). The test host probably turns that into a box. The test should pin 8 vertices and 6 faces. Each face needs 4 distinct indices, and its first three vertices must be counter-clockwise seen from outside, checked by dotting the cross product with the offset from the box centre.

The SAT parser needs a closer look. Some SAT versions put an integer right after the first pointer, as in "coedge $-1 -1 $-1 …". If the parser reads fields by position, that shifts every later field. A coedge's sense, a loop's next pointer and a face's surface all become wrong. The parser has to detect and skip that field. Once the fields line up, three things have to hold. A reversed coedge on an ellipse edge is tessellated the long way, over the parameter range it gives. The plane surface's normal, not the order the loop is written in, decides the winding. A second loop becomes a hole. I build a small fixture for this: a disc of radius 20 missing its lower-right quarter, the 270° arc walked against its curve, the outer loop clockwise, and a square hole. The test checks that a point passes x < −19.9, that none falls in the missing quadrant, that the signed area is positive, and that FaceHoles holds one four-point hole.

GlobalIds are probably derived from the record's Handle, so records without one collapse to a single id. Such records need ids of their own, random or drawn from a counter, while handled records stay stable between exports. The test exports two plate records with no handle, reads the first argument of each IFCPLATE, and expects two distinct values.

Some related changes belong in the same pass. The model cache should no longer hit on DBMOD and the handle seed alone, and the AWP window should keep each part's own value in mixed fields. Those have their own tests elsewhere.